In the membership table's card view, the sort bar does nothing. The card layout has no column headers, so the sort choices SsAdaptiveList shows (name, role, status, last login) are the only way to order members on narrow screens. Picking one today leaves the cards in the host's order. Choosing a sort option and direction should reorder the cards. Until a choice is made, rows should keep the order the host supplied. "Name" should order by the name the card actually shows, which is the email when there is no display name.

Right now the component passes Items straight to SsAdaptiveList<MembershipRowVm> and gives it a _sortOptions list whose Value keys, such as "lastLogin", feed the card view's sort bar. The doc comment on _sortOptions admits those keys are read by the list component and not by this class. Nothing here listens for a sort being chosen, so the selection goes nowhere and the cards never move. The grid fragment presumably sorts through its own headers, so the card view is the only place this is broken.

The cause is a missing link. SsAdaptiveList can report a choice through an OnSortChanged callback that carries SsSortChangedArgs with SortBy and Ascending. This component never supplies that callback. I'll wire OnSortChanged to a HandleSortChanged method that records the key and direction in two fields. I'll also pass a derived SortedItems instead of Items. The parameter type check becomes the nullable IEnumerable<MembershipRowVm>?, because the derived value can pass a null Items through. The new parameter takes a fresh sequence number after the card template's, so the existing ones stay as they are.

Another option is to sort Items in place or keep a sorted copy built inside the handler. I'd rather compute the order lazily from the current Items and the stored key. That way, if the host hands a new Items after a sort is chosen, the new rows come out in the chosen order without any extra refresh code. A copy would go stale, and mutating a host-owned collection is a bad idea. Sorting only needs to happen when a key is set. With _sortKey null the property returns Items untouched, which keeps the host's order and costs nothing. A null Items also passes straight through, so the loading and empty states still work.

For the keys, "role", "status" and "lastLogin" map to Role, Status and LastLoginAt. Anything else, including "name", falls to the default arm. That arm orders by DisplayName, or by Email when DisplayName is null or empty, to match what the card displays. A small generic Order helper picks OrderBy or OrderByDescending from _sortAscending, so each arm stays a one-liner. I still need to check a few things: how LastLoginAt compares when it is null (probably nullable, and nulls sort first with the default comparer), how Role and Status compare (enum order versus string order), and that the Value keys in _sortOptions match these strings exactly. Order uses the default comparer, so string ordering depends on culture. That seems acceptable for display. An EventCallback created against this component should trigger a re-render after the handler, so the handler doesn't need to call StateHasChanged itself.

I'll update the comment on _sortOptions to say the chosen key now comes back through HandleSortChanged, and add a short note at the parameter explaining why the card view sorts here.

A test should check a few things. Before any sort, the rows reach the list in host order. After "name" ascending, a row with no display name sorts by its email. Descending reverses the order. "lastLogin" orders by LastLoginAt. Replacing Items after a sort still yields sorted output. A null Items stays null.